The race tests never exercise the training charts. The profile chart drawn on the in-race indicator at the start and the final chart on the results panel at the finish get no UI areas to draw on, so nothing checks their bars, the joins between stages, or the per-second trace of the run. The automatic training has no stages, and with real chart areas present its chart drawing would index an empty stage table and fail. The charts should be covered end to end, and the automatic training should show no chart and raise no error.

Today `drawWorkout`, `updateGraphWorkout` and `drawFinalWorkout` all begin by reading `tableauTemps[tableauTemps.Length - 1]` to get the period: 5 plus the last stage time, or at least `record.Count - 1` for the final chart. In the test scene, `TrainingIndicator.workoutArea` and `TrainingIndicator.finalArea` are on the `Fill.LeftEmpty` list, so that code never runs against a real area and is untested. Once the scene builds those areas, a race on the automatic training, whose stage table is empty, would probably index out of range on the first call.

In the scene builder I drop those two names from the left-empty list. I build `workoutArea` at 300 by 90 under the indicator, with the `point` marker as a hidden template, and `finalArea` at 600 by 300 on the end-of-game panel with an Animator, since it is shown at the finish. In `TrainingIndicator` I put an early return at the top of each of the three drawing methods when `tableauTemps` is empty. I could instead guard the calls, but the guard sits best where the indexing happens. It is one line per method and covers any caller I might miss.

For Job23 I keep training 8, "0,0.7,10,0.85,30,0", with FTP 200. The period is 35 s, so the chart's width stands for 35 s and its height for 3 FTP. I expect five children in `workoutArea`. Indices 0, 1 and 3 are the bars for the stages at 0 s, 10 s and 30 s, with widths of 10, 20 and 5 over 35 and heights of 0.7, 0.85 and 0. Index 4 is the join for the drop to 0, which should be turned over to 180 degrees. I check bar positions against the area's bottom-left corner in world space, which is looser than comparing scales, and the scale.x to four places. I switch the race from Track400 to Track100 so that the finish comes within the 40-second wait.

At the finish I wait for `Local.arrive` and half a second more, then check that `finalArea` is shown. Its child count must lie between 5 + 25 and 5 + 40. That is the stage elements plus about one segment per recorded second, with a range because the exact run time depends on pacing. The FTP-panel part of the test stays as it is and comes before the finish.

A separate test picks `ENTRAINEMENT_AUTOMATIQUE`, runs Track100 to the finish, and asserts that both areas have no children and that no errors were logged. It pins the empty-table guard in the start, update and final drawing paths. The rename of Job23 to mention charts makes the broader scope clear.